The code carries many casts that change nothing: casts of values to the type they already have, and casts of null that no overload needs. They clutter the code and raise compiler warnings. I want them removed with no change in behaviour.

In this file, `FromQueryContext` casts `queryContext.MainManager` to `VallaraMainManager` before passing it to the `PrinoraContext` constructor. The parameterless `_acquireContext` forwards `(VallaraMainManager)null` to its sibling overload. Both casts look redundant. The same cleanup is under way in other files, such as the null cast in `SuchThat`, the `VallaraTransactionScope` argument and the `(string)val` in `EditParse`, so I am treating this as a repo-wide sweep.

The risk lies in overload resolution, not in runtime behaviour. Before dropping the cast on `MainManager`, I need to check that the property's declared type already converts to the constructor's parameter and that no other two-argument constructor would now be picked. The bare `null` in `_acquireContext(null)` is the riskier one. If more than one single-argument `_acquireContext` overload takes a reference type, the call either becomes ambiguous or binds to a different overload. So I need to look at every `_acquireContext` signature first. The check is that the project compiles, and that `FromQueryContext` and the no-argument `_acquireContext` still return contexts built with the same main manager as before.